The speed-to-power conversion for certain stride types is hand-copied inside the FIT-saving code, so it can drift from the shared helper on Preferences. Make the FIT export rely on that one shared conversion. Also make the helper's variable naming match what it actually returns.

In sauvegarderFIT, when strideType is 5, 6, 8 or 9, speed is rewritten inline. If speed*3.6 exceeds 1.7 it becomes ((speed*3.6*3.5/1000)*70 - 0.435)/0.01141, and otherwise it becomes 0. Preferences.speedToPower already computes the same thing, with poids fixed at 70 and the same 1.7 threshold. The duplicate means a tweak to one copy silently diverges from the other. So I'll replace the inline block with a call to speedToPower. Inside that helper the result is held in maVitesse, which reads as "my speed" even though the value is a power, so I'll rename it maPuissance.

Behaviour should be identical. The only differences are literal forms (1000 versus 1000.0f, 70 versus 70.0f), and they're all float arithmetic. A test should check that exactly 1.7 km/h gives 0, that speeds above it give the linear result, and that the FIT output for these stride types is unchanged. While I'm in that file, the redundant orginalDateTime/dtNoMiliSecs pair can collapse into a single maintenant.